The Stations page's floating add button hands MudBlazor a raw, hand-copied SVG path string for its icon, the same way other pages do. These copied strings are hard to read and easy to get wrong. The button should use the library's built-in add icon and look the same as before.

In the Stations component, the MudFab's StartIcon attribute is set to an inline SVG fragment. That fragment is an empty 24×24 bounding path followed by the plus-shape path. The same literal appears in the Lookups component's add button and add fab. Other pages also keep their own copies of edit, delete and search SVG strings. I'll replace the literal with MudBlazor's named constant, Icons.Material.TwoTone.Add, which is what the sibling files switch to. That keeps the appearance consistent across pages, and nobody has to track pasted markup.

I'm not adding a shared constants class of our own, because the library already provides these names. The attribute sequence numbers, Color, Style and OnClick stay as they are. This file probably needs to import MudBlazor, or already does for Color and MudFab. A rendering check can confirm that the fab's icon markup is the Add constant and that clicking it still calls AddStation.